On Mono, when a staff change by Shift+F1 is refused for a wrong password, the staff lookup reopens, but picking again from it does not take effect the way it does on Windows. The retry should accept the correct password and change the staff. Every later Shift+F1 should again ask for the password.

Right now ShowDialog in frmMASTER_GET finds the visible caller form and takes its ActiveControl. It puts focus back on that control only after the dialog closes. On Windows, opening the dialog makes that control lose focus, so its LostFocus runs before the lookup shows. After a message box, though, Mono gives focus back late. When the lookup reopens straight from the "パスワードが違います" message, the caller's control probably does not hold focus yet, so that LostFocus never runs. The sequence then drifts: the refusal leaves focus on the detail, and the old test needed F3 before the next Shift+F1.

My fix is to call Focus on the caller's control before MyBase.ShowDialog too, as well as after it, so opening the lookup gives the same order as Windows. Both calls are guarded for a null ctlCaller. The test should cover a refusal with 99, then the reopened lookup picking 2 with 1234, landing on 佐藤花子 at level 5. A further Shift+F1 should open the password form exactly once.